The events SellaTro signals through shared memory are supposed to be JSON, but some of them are not. A backup event that has no progress data ends with a stray comma. Any error message that contains quotes, backslashes or newlines, such as a Windows path, breaks the object. A restore that completes without progress data can crash while it logs. Anything that consumes these events fails to parse exactly the failure events that matter most. Every event should parse as JSON, and the error message should come through unchanged. Tests should also cover failing runs, not only successful ones.

Both serializers build the event text with string formatting. In the backup handler, the job-state part always ends with "}," because it assumes a progress block follows. When Progress is null, the object ends in a comma before its closing brace and the data object is never closed. Both handlers drop ErrorMessage between quotes with no escaping. The restore OnCompleted handler also reads completed.Progress.Total.Count directly, although the comment next to it says SerializeEvent already handles a missing Progress. The shared-memory code has problems of its own. The writer releases the mutex only if every write succeeds. The reader starts reading at position 0, but the writer places two 4-byte integers first, and the reader loops forever without returning.

I keep the hand-built format and fix only its faults. A serializer would be cleaner, but it would change the shape and field order of every event, and consumers probably depend on both. The backup handler should close the data object with "}}" when Progress is null and keep "}," when it is not. Both handlers should pass the error message through HttpUtility.JavaScriptStringEncode. OnCompleted should report 0 files when Progress is null. On the shared-memory side, the writer releases the mutex in a finally block, the reader reads from byte 8 and returns after one event, and the WindowsIdentity is disposed after its name is read.

The test helper Events hides malformed events today. It calls JObject.Parse on the reader thread, so a bad event throws on that background thread instead of failing the test where it can be seen. Its duplicate check also parses every event. I want the reader to collect only raw strings and compare them by plain text, then parse them all after the join so that a malformed event fails the test directly. Identical events write identical text, so comparing raw strings should keep the same duplicate behaviour. Events also needs an expected exit code, because the failing backup returns -3 and the helper currently asserts 0.

With that in place, BackupFailsWhenTheAgentCannotRunIt can run through Events. It should check that the last event parses and that its errorMessage equals the trimmed console output. That message probably contains a path with backslashes, so it tests escaping on a real run. I also want a direct test of both SerializeEvent methods. A backup session with a StartedUtc and no Progress should parse and report sessionState "Running". A restore session whose ErrorMessage holds a backslash, quotes and a newline should parse back to exactly the same string. Building the handlers with a null client should be enough for this, assuming their constructors only store the values they are given. I still need to confirm that.